The scaling configuration container still uses the old ZalteTra names: its namespace, its using directive for the model, the node type its paste override accepts, and the old spellings of the status and undo/redo action enum members. The surrounding model now uses IPEmotion naming, and sibling containers are moving over at the same time, so this file no longer fits the code it builds against. It should compile in the IPEmotion.Acquisition.Model namespace against the renamed model. Pasting, template-based creation, deletion with status refresh and undo/redo notification must behave as they do today.

Right now this class sits in CALVETIX.ZalteTra.Acquisition.Model and imports CALVETIX.ZalteTra.Model. EditPaste overrides a base method that takes a ZalteTraNode. Template creation builds an XmlModelReader with ParamObject.ParamObjectTypes.USE_INVARIABLE_OBJECTS cast to int. Deletion checks whether the removed scaling's ConfigurationStatusType is above StatusType.warning before it fires StatusChanged. NotifyUndoRedo returns early for CommandActionType.Add. All of these names belong to the old model. The other containers in the same namespace are switching to IPEmotion naming, so this file has to switch too, or it will no longer sit beside them or override the right base signature.

The rename is mostly mechanical. I move the namespace and the using directive to IPEmotion, and EditPaste takes an IpeMotionNode. The enum members get their new spellings. The deletion check becomes StatusType.STATUS_WARNING, and it stays strictly greater-than, so a scaling at exactly warning level still does not trigger StatusChanged. The early return in NotifyUndoRedo moves to CommandActionType.Create. I take that to be the renamed "add" action, so add commands still stop after the base notice while the other actions still reach the affected scaling. I should confirm Create really means add here and is not a different action. The reader flag is passed as the literal 393728 rather than as a named enum member. Why that value is a literal is unclear to me, and it still needs a look to make sure it selects the invariable-objects reading the nearby comment describes.

The other files are being changed in the same way, with their own paste overrides and enum members such as GroupType and IpeTrace filters, so the whole namespace builds together. A test should check three things. Pasting a scaling gives a new node with its own id. Deleting a scaling whose status is above warning fires StatusChanged, and deleting one at warning does not. An undo of a create command stops after the base notice, while other commands still notify the scaling.